Several small gameplay bugs need fixing together. A scene's camera-rotation step never reports that it is done, so the scene hangs. A character brought to exactly 0 HP is not knocked out. One character learns "Beak Ravager" twice, at levels 37 and 39, where level 39 should give "Sushi Ravager". The XP, GP, drop, elemental resistance, auto-status, status-immunity and item-power bonuses from equipped supports pile up every time stats are recalculated. Each bonus should count once.

The rotation step sets scene.done_moving when Math.Abs(rotation.Y - index) < 0.05f. But rotation is a quaternion, and its Y component is not the turn angle, so for most target angles that test never passes and the scene never moves on. I'll build the target orientation with Quaternion.CreateFromAxisAngle about (0, -1, 0) by index. Then I compare orientations through the absolute value of Quaternion.Dot, counting above 0.999f as arrived. Taking the absolute value matters because q and -q are the same rotation. I chose this over extracting an angle from the quaternion, which would need care around wraparound. A test should run a one-phase RotateCamera scene to completion.

The damage handlers only mark KO on hp < 0, so a hit that lands on exactly 0 leaves a living character at zero HP. I'll make both the player and enemy paths use <= 0. Player.UpdateStats zeroes the core support stats before summing, but not supportXp, supportGp, supportDrop, the four elemental resistances, autoStatus, statusImmune or supportItemPower. Those probably accumulate across calls, so I'll reset them alongside the others. A test should call UpdateStats twice with one equipped support and check that supportXp and supportFireRes equal the single support's values. The level-39 tech name is a plain rename. The battle code that applies autoStatus should probably also be checked, since it only sets the status in use when the status is already in use.